Track status is stored in lap history and shown in the stopwatch worksheet's track status label using the enum's raw `ToString()` name. It should appear as the same readable text used elsewhere, so history records and the worksheet display agree and read properly.

When a lap message comes in, `_history.UpsertLapMessage` gets `trackStatus.ToString()`, so the enum member name is what ends up in history. The stopwatch worksheet's default branch does the same when it sets `TrackStatusLabel.Text`. The project already has `TrackStatusHelpers.GetTrackStatusAsString` in `BrivoVik.Core.Definitions`. I'll pass its result in both places, so the stored and displayed text match whatever the shared helper produces.

The alternatives would be another local switch or attributes on the enum. Both would duplicate the mapping and drift over time, so I'll use the helper. I still need to check whether anything reads the history string back expecting enum names, such as parsing or comparing against `ToString()`. Older stored rows would also hold the old form. A test should check that an upserted lap stores the helper's string for a non-trivial status, and that the label's default branch shows the same text.